The setup serializers write double-valued settings such as MaxRatio with the machine's current culture. On a machine whose locale uses a comma as decimal separator, a value like 1.5 goes out as "1,5". The output then depends on the locale and may not be read back correctly. Numeric settings should always be written with a dot, whatever the locale.

In this mesh-settings class, ToXML writes m_MaxRatio with plain double.ToString(). That uses the current culture, so the decimal separator follows the machine locale. The neighbouring fields such as m_MinAngle and m_LayerProjectThickness are strings and are written verbatim, so only the double is affected. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a using for System.Globalization. I could switch the whole writer to a culture-neutral helper or change the thread culture, but changing the thread culture would leak into other code, and a per-call format is explicit and local. The same pattern exists in other serializers (ComputeResourcePercentage, MagMinThreshold, NoiseScale, ViaDensity and others), so they get the same treatment. The comments that describe current-culture formatting also need to be updated.

Integer and boolean fields stay as they are. Their ToString output doesn't vary with the decimal separator in the way that matters here, though it is probably worth checking later. Invariant formatting still writes 1.0 as "1", so whole values look the same as before. A test should serialize with the thread culture set to something like de-DE. It should assert that MaxRatio comes out with a dot when the value has a fractional part, and that the default of 2 comes out as "2".